Chained calculations give wrong answers. Typing 8 − 3 + 2 should apply the subtraction when + is pressed, but the calculator uses the newly pressed operator for the pending step instead of the one already entered. The same happens with the power keys. Pressing +/- in the middle of a calculation also loses the pending operator. Results should follow the order in which operators are entered. Separately, the Functions menu should offer a "Convert" entry (length, weight and temperature units) and a "Finance" entry (loan payments), each opening its own window.

Each operator handler (+, −, *, /, and the three Powery branches in the key handling) resets flag, flagDot and numpress. When both cal.value1 and cal.value2 are set, it calls cal.count to settle the pending operation and then records lastkey as "operator". The problem is the order of these steps. btnoperator is overwritten with the new operator before cal.count runs, so the pending step is computed with the operator just pressed, not with the one the user entered earlier. With 8 − 3 +, the calculator adds 8 and 3 where it should subtract. A single operation followed by = may still look correct, which probably explains why this went unnoticed.

The fix is to call cal.count with btnoperator still holding the earlier operator, and only then store the new one. I am keeping the change this small. The other option would be a second field for the pending operator, but btnoperator already plays that role. The real fault is just when it gets assigned, and moving that assignment keeps every handler's structure intact. I need to apply it in all seven places: the four arithmetic handlers and the three Powery branches. It is unclear why Powery appears three times, but the branches are identical, so they all get the same fix.

The +/- key has a related problem. Both of its branches flip the sign of label2 and then set btnoperator to "+/-". In the first branch, key is then set from the display and cal.op is set. In the second, cal.value1 is updated. +/- is not a binary operator. Writing it into btnoperator erases the operator the user is in the middle of, so the next cal.count receives "+/-" and the earlier + or − is lost. Removing those two assignments lets a sign change act on the current operand only. I should still check cal.count and the = handler for any branch that expects "+/-" and would now never be reached.

Edge cases to think about: pressing two operators in a row, pressing an operator before value2 exists (cal.count is skipped and only the operator is stored, which is what we want), and starting a new chain after =. The + handler sets numpress to 0 at a slightly different point than the others, but that does not affect this fix. I still need to check that the = handler uses btnoperator the same way, so that the last step in a chain uses the operator entered last.

For the menu, I am adding two items to the Functions menu after "Trigo - Ext": "Convert" and "Finance". They are declared, created and added in the designer code, with Click handlers mnItem5_Click and mnItem6_Click. Those handlers need to exist in the form and open the Calcconvert and Finance windows, probably in the same way the existing items open their forms. The windows themselves are separate classes. Calcconvert converts in the order of its list, and Finance handles a zero rate by dividing the amount evenly across the months.

Tests should drive the calculator through the labels on its keys, with the form shown directly. For chaining, 8 − 3 + 2 = should give 7, and a case mixing * and / should confirm the earlier operator is used. A sign change between operands should keep the pending operator. For the menu, clicking "Convert" and "Finance" should each open exactly one window of the matching type. A known conversion, such as Celsius to Fahrenheit, and a zero-rate loan should produce the expected results.